After a profile window is closed, its bluffing view keeps reacting when the table-type settings change: its grid is rebuilt even though the window is gone. The view also stays reachable for as long as the static settings factory lives. A closed view should stop following table-type changes and be released.

In its constructor the view subscribes tableTypeSettings_Changed to the static TableTypesSettingsFactory.TableTypeSettingsChanged event. The comment there already says nothing unsubscribes it. Dispose only releases components. The static event therefore keeps a reference to the view for good. Whenever the current table type changes later, the handler runs on a disposed view and rebuilds controls nobody can see. I'll unsubscribe inside the disposing branch of Dispose, using a new delegate built from the same method. Removal compares target and method, so that matches the original subscription. The comment gets updated to match. Dispose is the natural lifetime hook for a control. Weak events or an explicit detach call would add more than this needs.

For the test, I grab the bluffing view while the form is open and note its bluffingConditionGrid after the form closes. Then I make "Tournament" current and assert the grid field is still the same instance. Reusing the loop that flags a table type as current calls for a small helper.